The shared control library in ZenroLor now exposes its grid and tooltip controls under the Brironex name, not Swil. dgPriceDifference still derives from and creates the old Swil types. It should use the renamed controls so it compiles and stays consistent with the other custom controls and forms.

dgPriceDifference derives from SwilTrueDbGrid. When a detail row belongs to another customer or vendor and cannot be recovered, it creates a SwilToolTip and shows the "Detail Exist for Other ..." message at offset 15,15 with a 0x5dc duration. The other custom controls and forms, such as dgPromotion, the sale invoice designer and frmOrderBook, are moving to BrironexTrueDbGrid, BrironexToolTip and the other Brironex-named types. So this control must follow. Otherwise it would still point at the old names and no longer match what the rest of the project expects.

The fix is only a rename. I swap the base class and the tooltip type and leave the logic, the message text and the Show arguments exactly as they are. Not every Swil type is renamed yet: SwilDropDown stays in the designers. I won't touch anything beyond the grid and tooltip here. A build, plus a quick check that the "cannot be recovered" tooltip still appears, is enough to confirm the rename.